The data access service provider can run without a master tree, but a client writing a value through the session then fails with a null reference. Disposing the provider also leaves it subscribed to the master's tree events, so a disposed instance can still receive them. Both should be handled cleanly.

In the session's tree element handler, a value written by a service client is forwarded to the master by calling _master.FindDataObject with the sender's BaseName. Nothing checks whether _master is set, so a provider without a master throws whenever a client writes. The simplest fix is to fold a null check on _master into the existing ValueWrittenByServiceClient condition. Without a master there is nothing to forward to, so skipping that block is the right behaviour, and I don't need a separate branch or an exception.

In Dispose, only the _session handler is detached before the session manager is torn down. The provider presumably subscribes _master_TreeElementEvent to _master.TreeElementEvent elsewhere, and that subscription is never removed. So the master keeps a reference to the disposed instance and keeps sending it events. I'll unsubscribe next to the session handler, guarded for a null _master. I still need to confirm where that subscription is made. Tests should cover two cases: a client write without a master succeeds, and a master event raised after Dispose does not reach the instance.